Enemy and player damage code each clamp the shield at zero on their own, although the ShieldValue setter stops at 0 itself. The shield-then-HP behaviour should be unchanged: shield absorbs first, HP takes only the remainder. The lower bound should be enforced in one place.

Right now the enemy hurt path in EnemyController computes the new shield as Mathf.Max(oldShieldValue - hpHurtValue, 0). It then subtracts Mathf.Max(oldShieldValue, 0) from the damage. The player path does the same with its own Mathf.Max calls. These guards repeat what the ShieldValue setter already does, since it stops at 0. Two copies of the rule can drift apart. They also suggest the stored shield might be negative, which the setter rules out. So I'll subtract straight from CharacterData.ShieldValue and let the setter clamp. I'll use the raw oldShieldValue when reducing the damage. The outer Mathf.Max(..., 0) on the damage still has to stay, because a hit smaller than the shield must not heal HP.

The setter's clamp is the assumption this depends on, so I should confirm every write to ShieldValue goes through it. PlayerController changes the same way, and its comment now says the setter handles the floor. Tests should check three cases. With 80 damage against a shield of 30, the shield ends at 0 and HP loses 50. A hit smaller than the shield leaves HP untouched. With a shield of 0, the full hit reaches HP.